When the screen size is set to 大, controls registered as "do not resize" keep their bounds size, but their font still scales with the rest of the form. The number box NUD_DispData should keep its original font size while everything else on the window scales.

In the scaling loop, a control found in Cls_NotSizeChangeList has only its position scaled. Its Rectangle keeps the original size from Rect_Bounds. Its font, though, is never touched in that branch. Probably the control inherits the parent's font, so when the form's font is enlarged by the rate, the excluded control's text grows as well. Because the number box is docked, its bounds are mostly decided by layout anyway. What users actually notice is the font. The simplest fix is to put the saved Fnt_Font back in that branch before setting Bounds. Assigning the font explicitly breaks the inheritance from the parent.

The test for 大 should now check that NUD_DispData keeps its original font size, not its width, since a docked control's width tracks its parent. It should still check that other controls and fonts scale by 1.5.